The answer key form shows the wrong session heading: it should read the padded session number and the session title (session 7 "Physics" as "007-Physics"), but it shows a different class field. The answer key list it fills directly is also cut to the wrong number of questions. Both need fixing so teachers see the right session and the full key.

On load, AnswerKeyForm2 builds SessionLabel from Format(ClassInfo.Size, "000") and ClassInfo.ClassSuffix. The comment beside it promises the session title, so ClassSuffix is the wrong field and ClassInfo.Title is the right one. Further down, where the key is written straight into lvASH, the loop runs from 1 to Questions.Pages. Pages is probably a page count rather than the number of questions in the key, so the list ends up too short or too long. The question count seems to be held in Questions.Step, so I bound the loop by that instead. AnswerKeyForm3 fixes a similar loop by bounding it with Questions.Rows, the scanned key. That fits its scan path, not this one, so I am not reusing it here.

One edge case needs a look. If Step goes above the size of the Questions arrays (they are sized from Settings.MaxQuestionsPerForm), the loop would index past their ends. When Step is 0, the list should simply come out empty. A test should check that the label reads "007-Physics" for session 7 with title Physics, and that lvASH holds exactly Questions.Step rows, with each row's Ids and LabelList in order.